This page no longer builds. The rest of the app now spells the on-mouse profile state `CurProfileStatus.Onboard`, matching `OnboardPrifle` and the "on-board" wording in the comments. This page still refers to `OnBoard` in three places: the load handler, the report-rate handler and the reset-to-default handler. It should use the current name so the project compiles again and the on-board branches behave as they did.

The enum `CurProfileStatus` now declares `Onboard = 0` and `Local = 1`, with 0 meaning the mouse and 1 the local store. This page compares `MainWindow.mCurProfStatus` against `CurProfileStatus.OnBoard` in three spots. One is in `UserControl_Loaded`, guarded by `!MainWindow.IsFinishLoad`, before `DataBingding` and the `Dpi_num` switch. One is where the rate is written into `OnboardPrifle.gears_N_Report[0]`. The last is the reset path that calls `CommandManager.ReUseDefault` with `CurMouseProfileIndex`. That member no longer exists, so none of these compile.

I could add an `OnBoard` alias to the enum instead. That would leave two names for the same value, and the enum's own comment ties it to `LastValue.LastProfileType` with the values 0 and 1. So I'll rename at the use sites, which keeps the comparison semantics and the numeric value identical. Other pages probably still use `OnBoard` too, and they need a search and the same fix. Nothing else in these handlers should change; the Local branches stay as they are.

A test should check that with `mCurProfStatus` set to `Onboard`, a report-rate change lands in `OnboardPrifle.gears_N_Report[0]` and not in the local profile.